Loading the content database opens the content zip and a stream for every entry, but never closes any of them. The file handle and per-entry streams stay open until garbage collection, which leaks resources. That can also keep the zip locked after loading. The zip and each entry stream should be released as soon as loading finishes, including when parsing fails partway.

Right now the loader builds a ZipFile from ContentZipFilePath, sets its password and walks the entries by index. For each one it passes zipFile.GetInputStream(i) straight into FileHelper.LoadJSONData, then hands the result to LoadTemplates and clears it. Neither the ZipFile nor the entry streams are disposed. The surrounding catch only logs the exception, so loading carries on with a partial database, and any handle opened before a throw is simply abandoned.

I'll wrap the ZipFile in a using block and wrap each GetInputStream result in its own using, so every stream closes before the next entry is read. I prefer using blocks to explicit Close calls because they still run when LoadJSONData or LoadTemplates throws into the outer catch. Whether LoadJSONData already closes the stream it's given still needs a look; disposing twice should be harmless. A test should load a valid zip and then confirm the file can be opened for writing or deleted. It should also check that a malformed entry still releases the file.